When the cargobob prop model is not in the CD image or is invalid, the script still goes on to create a vehicle from it and track it. Vehicle creation and bookkeeping should happen only when the model is actually valid and loaded, so bad models are skipped cleanly.

Right now the check on m.IsInCdImage && m.IsValid only wraps the wait loop that spins until m.IsLoaded. Once that brace closes, the code calls CREATE_VEHICLE with m, posv, _head and the rest no matter how the check came out. It then adds the result to my_vecs8, and _mod and _number to my_vecs_modle8 and my_vecsNumber8. So with a bad model I probably get a null or invalid WorkVehicle pushed into my_vecs8, and anything that later walks that list has to cope with it.

The smallest fix is to move the closing brace down so the creation, the setup in between, and the three Add calls all sit inside the validity block. m.MarkAsNoLongerNeeded stays outside, so it still runs on both paths. I prefer this to adding a separate null check after creation, because it avoids calling the native with an unusable model in the first place. It also keeps the three lists in step, since they are either all appended or all left alone. A test should pin down that an invalid model name leaves all three lists unchanged, and that a valid one adds exactly one entry to each.